The section tests cover almost nothing. There is one test that runs the ground slab command on "Section A" of the section.json model, prints any exception and the ground slab audit to the console, and checks only that two filled regions exist. An unused wall helper returns null. Nothing checks that the section run tags the room, joins walls and foundation walls to the slab, or registers the view. Nothing checks where the compaction layers sit, that a rerun replaces them, or that a plan view is refused. I want tests that fix these behaviours so later regressions fail loudly.

The only real test in SectionTests wraps GroundSlabCommand.ExecuteLicensed in Record.Exception, writes the exception and SectionEnhancementCommand.LastGroundSlabAudit to the console, and then counts filled regions in "Section A". That is diagnostic scaffolding. The test passes whether or not the layers are in the right place, and it never notices if the command threw. The Wall helper returns null and nothing uses it. The model is a room between two walls, over a ground slab, with a foundation wall under each wall. It supports much more than a region count.

I will split the coverage into three tests. The first runs SectionEnhancementCommand end to end. The comment in the test will say that the run ends by showing the status pane, a WPF window, and that under Mono this last call fails after the work is committed. So I will ignore the return value and assert only on the committed document state.

In that state I expect exactly one RoomTag in the section, for "Living", with its head at 3000, 2000, 1097.28 mm. The walls at x=0 and x=6000 should be joined to "Slab 150", and so should the foundation wall at x=0. The output registry should report "EnhancedSection" for "Section A". Outside ONE CLICK the same run also lays the compaction, so two regions should appear.

To find elements I need small lookups. One finds an element by class and name. One collects the filled regions in the section view. The third finds a wall by the X of its location curve's start point, and tells a foundation wall from an upper wall by whether its bounding box goes below zero. That is simpler than relying on levels or wall types.

The second test calls the standalone ground slab path directly with the active UIDocument and the ViewSection. This avoids the dialog and the licensed entry point, so I can check geometry. Both regions should use the type "GALROLIA_SLAB_COMPACTION_V1". I sort them by top Z. The upper layer should span X 100 to 5900, which are the inner faces of the foundation walls, and Z -300 to -150. The lower layer should span Z -450 to -300. Each layer is 150 mm deep under the slab. The slab's id should be remembered against the view, because SPEC NOTES looks it up there later. A second run must still leave two regions, not four. The standalone entry point, the engine-ok flag and the remembered-slab lookup probably need to exist or be exposed on SectionEnhancementCommand and OneClickGround. I still need to check that in those files.

The third test loads "Level 1" and runs GroundSlabCommand. It should return Result.Failed, show a task dialog containing "Open a section view first.", and leave no regions in "Section A". This depends on the test harness recording shown dialogs in TaskDialog.Shown, which I should confirm. Checking that no regions were created guards against a partial run before the refusal.

Exact millimetre comparisons depend on TestModel.Mm rounding consistently. The 1097.28 tag height suggests a value converted from feet, so I will compare the values through Mm rather than hand-convert them. The wall lookup uses First, so if the model changes and a wall disappears, that lookup will fail. That failure is useful.